In the calibration aid flow, choosing a listed terminal type that supports calibration aid sends the user to the calibration-factor page even when they have said no terminal is installed. Those users should follow the bucket-volume branch instead, so the wizard matches what they actually have.

Right now the navigation decision looks up the current terminal among the available terminals for the diary's machine type. If that terminal exists and has CanCalibrationAid, the code goes to "CalibrationAidEnterCalibrationFactorPage"; otherwise it takes the bucket-volume branch. The terminal-type lookup never looks at whether the user said a terminal is installed. A stale or default TerminalType value can therefore route someone with no terminal to the calibration-factor page. I want to add TerminalInstalledSelected == true as the first condition. Comparing with true rather than testing truthiness is deliberate, because the property is probably a nullable bool, and an unanswered (null) state should take the bucket-volume path too.

Instead of clearing TerminalType when "not installed" is chosen, I'm putting the guard in the branch. That keeps the decision in one place, and the selection survives if the user toggles the answer back. Tests should cover three cases. Installed = true with a CanCalibrationAid terminal goes to the factor page. Installed = false or null with that same terminal goes to the bucket-volume page. Installed = true with an unlisted terminal still goes to the bucket-volume page. I should also check the comment above the branch and update it to mention the installed condition.